Several locals and fields in the SystemNucleus main form code have names that say nothing about what they hold. Examples are toolCat0, iPanels, pId, Selection2, interval2, reg and injects, and the Load handler is still called Form1_Load. Anyone reading the panel-restore, dock-state, refresh-interval and registry-editor code has to trace each value to learn what it is. The names should describe their contents, and behaviour should not change at all.

In this file, LoadOnlineToolMenuItems puts the result of _dataStore.GetOnlineTools() into toolCat0 and passes it to LoadToolSubMenu. The panel-restore block splits the docPanels setting into iPanels. It casts each entry to DataCategory as pId, adds it to panels if it is not already there, and calls ShowPanelById. Neither name tells the reader that one holds the online tool collection and the other holds the raw panel ID strings. I'll rename them to onlineTools, panelIds and category. This is a rename only. The loop bounds, the Contains check that skips duplicates, the catch that falls back to the welcome panel, and the final assignment of null all stay as they are.

The same kind of naming shows up in the other partial-class files, and it makes sense to fix them together. The dock settings read into Selection, Selection2 and Selection3 become detailsDockValue, columnsDockValue and logDockValue. globalSettings, which actually holds runSet, becomes runSettings. The two foreach variables over the refresh menu become menuItem. The reg field becomes regeditProcess, and injects becomes runningEditors. Form1_Load becomes taskManMain_Load, which matches the form's other handlers. It has to be renamed in both the method definition and the designer's Load wiring, or the build breaks. I still need to search the whole project for any remaining references to reg or Form1_Load.

Because nothing changes in logic, the compiler is the main check. A quick regression test is enough. Saving docPanels as "3,5,3" should reopen panels 3 and 5 once each. A malformed value should still show the welcome panel.